In the drag quizzes, a plain click or tap over an answer zone is judged even when no card or word was dragged there. A stray tap over ans3 can cost a point, or count as a correct answer. Only a release that ends a real drag should be judged.

In DragAnswerOne, gogo sits at "FF" when the card is idle. It flips from "EE" to "FF" on mouse-up, and the drop checks run right after it in the same frame. Those checks look only at gogo == "FF", a HitTest on ans3 or ans4, and GetMouseButtonUp. An idle card therefore fails to tell a fresh drop apart from a bare click, and a click over ans3 calls HandleWrongDrop. The word items have the same flaw with "BB" and "DD", and DragAnswerTwo has it with "HH".

I take a snapshot, dragged = gogo == "EE", before the release branch resets gogo, and I also require dragged in the judging condition. That keeps the same-frame judging on purpose. Reworking the state strings or moving the checks would change more behaviour than needed. The same guard goes into WordDragItemA, WordDragItemB and DragAnswerTwo, and I drop the comments that describe the old tap behaviour. A test should tap every zone with nothing dragged and assert that no word is consumed, no level loads and quizScore stays unchanged. Real drags should still advance to the next word and load the next scene.